In the freight price calculation, the per-rim, per-tyre and per-accessory charges keep their logged count in a variable called `sum`. That value is really a count of freight lines, while the charge itself adds up quantities. The name hides this, and the nearby comments have to explain the gap. Please give that variable a name that says it holds a line count, so readers are not misled. Log messages and charges must stay exactly as they are.

In the PerRim, PerTyre and PerAccessory cases, the code first runs `freightLines.Count(...)` on the matching statistics groups: 1 and 2 for rims, 4 for tyres, 5 for accessories. It stores that result in `sum`. It then works out the cost separately from `Sum(p => p.Quantity) * rule.Price`. The log gets the cost plus `sum`, labelled Rimcount, TyreCount or Accessorycount. The comments admit the mismatch: two lines of 4 rims log 2 but charge 8 × price. So the name `sum` suggests a quantity total when the value is a number of lines, and it sits right next to a real quantity sum. That is the confusion.

I'll rename the variable to `lineCount`. It is declared with `var` in the PerRim section and assigned again in the later sections, because switch sections share one scope, much like `rowCost` is reused between PerTyre and PerAccessory. So the new name has to replace the declaration, both later assignments and all three `string.Format` arguments together. Otherwise the later cases won't compile. I'm not changing the format strings or how costs are computed. Whether the logs should show quantities instead of line counts is a separate behavioural question, and this rename does not settle it. I'll also check whether any other use of `sum` in the method needs updating.

This should be a pure rename, so the useful test is one that fixes the current output. For example, two rim lines of quantity 4 should log a Rimcount of 2 and a total of 8 × price. Matching checks for tyres and accessories should confirm that the log text and cost are identical before and after.